The HI C corporation state control cannot be built or opened like the other state controls. Its namespace has the same name as its class, the autocomplete setup on the search box is ambiguous, and the "related forms" dialog it opens does not resolve. It should compile, live in the HI C corporation namespace with a matching control name, and open its menu and every screen.

Right now the control class RenriRex sits inside a namespace that is also called NorsaVo.ZentaNex.RenriRex. That makes the simple name RenriRex ambiguous between the namespace and the type wherever it is referenced, so hosts cannot refer to the control cleanly. I am moving it into NorsaVo.ZentaNex.OLTSTHICCorp, which is the namespace its screens use, such as TALNORACorpSchCRPage1. I am not renaming the class, because callers and the test construct it as OLTSTHICCorp.RenriRex. In InitializeComponent, this.Name changes from "RenriRex" to "OLTSTHICCorp" so that the runtime name matches the namespace. Anything that looks the control up by name probably needs checking too.

Two compile problems are separate from the namespace. AutoCompleteSearchForm assigns AutoCompleteMode.SuggestAppend while both Infragistics.Win and System.Windows.Forms are imported, and Infragistics probably has its own AutoCompleteMode. I am fully qualifying it to System.Windows.Forms rather than dropping a using, because the file uses other Infragistics types. AutoCompleteSource stays unqualified, so I need to confirm that it does not clash. The related-forms handler builds frmTALNORARelatedForms, which probably does not resolve here. I am switching it to jalriFenFedRelatedForms, which takes the same dtPdfInfo table, and I still need to check that its constructor matches. A test should host the control, assert that its Name is "OLTSTHICCorp", that the tvwAllForms tree has nodes, and that LoadUserControlOnSelection puts a screen into SplitNaviInput's second panel for each HI screen key.